The method that fills the receipt and transaction control takes a single transaction, yet its parameter is named `transactions`, plural, as if a list were passed. This misleads anyone reading the method or calling it. Across the codebase, other names have similar problems: misspelled fields and parameters, placeholder names, and one misspelled public method. The control should name its input for what it is, one transaction. Behaviour must not change: the same fields are filled, with the same formatting and tooltips, and this happens before any image or currency handling runs.

`InitializedControl` takes one `TransactionDetails` and stores it in `m_Transaction`. It builds `URL` from `imageURL` plus the transaction's `ImageName` and loads `m_Image` through `GetImage`. It then fills `lbCategory`, `lbDescription`, `lbPrice` and `lbDate`, and sets each tooltip to the same text. The price is formatted with `m_CurrencyFormat`, and the date uses `ToShortDateString`. Every one of these reads goes through a parameter called `transactions`. That plural name suggests a collection, which the method never receives. The only fix needed is the name.

I will rename the parameter to `transaction` and update every use inside the method. I considered also removing the second `m_Transaction` assignment, since it repeats the one at the top. I'm leaving it in place so this stays a pure rename with no behavioural edit mixed in. The parameter is positional in C#, so callers that pass arguments by position are unaffected. A caller that uses the named argument `transactions:` would break, though, and I still need to search for that.

This pass also covers the other misspellings in the codebase: `m_Cateogries`, `ResetCurrecy`, `AddAccountsToComobox`, `oVlaue`, `heigth`, `formAccontType` and `descripton`. `ResetCurrecy` is public, so every caller has to move to `ResetCurrency` at the same time. I also need to check for any XAML or reflection-based references to the renamed members. A test only needs to confirm that nothing changes. After initialization with a known transaction and format string, the labels and tooltips should hold the category, the description, the amount formatted with that string, and the short date, and `URL` should equal the prefix joined with the image name.